P_HydraulicsLookAt orients pistons wrongly whenever the piston is away from the world origin. It uses lookVector's world position as the up direction instead of the direction from the piston towards lookVector. Hydraulic parts placed anywhere but the origin end up rolled incorrectly, and the unload test places its piston at the origin, so it cannot catch this.

In Update, when lookVector is set, P_HydraulicsLookAt calls transform.LookAt(target, lookVector.position). LookAt's second argument is an up direction, so passing a raw world position gives the right answer only when the piston sits at the origin. Anywhere else the up vector is skewed by the piston's own position. The fix is to pass lookVector.position minus transform.position, the offset from the piston to lookVector. That keeps lookVector as a marker placed beside the piston, which matches how it is set up, and avoids changing its meaning to a direction object. The branch where lookVector is null stays as it is.

The test in UnloadTests hides the bug because both the piston and the "up" marker sit near the origin, where position and offset coincide. I'll move the piston to (0,4,0), the aim to (0,4,5) and the up marker to (1,4,0). The offset is then still +X, but the absolute position is not. A comment explains why the piston is placed away from the origin. The "plain" piston without lookVector keeps its current setup.